The play-through tests each keep their own copy of the map path and the main menu path, and several repeat the same steps for buying the Lumberyard, confirming a reset, or continuing a saved game. The copies have drifted apart: some wait after buying and some do not. The text test also starts a fresh game at the end of each language pass, which leaves an unused start after the last one. When the scene layout or a flow changes, every copy has to be found and fixed. These paths and common flows should live in one shared place, and every test should behave as before.

In this text test class a private Map constant holds the path to the map texture under UIRoot/GameWorld. The same string appears in the save, quest and princess/options tests, and two of those also keep a Menu constant for UIRoot/ScreenSystem/MainMenu. The quest tests have their own BuyLumberyard and ConfirmReset, and the save tests their own Continue. Those flows are generic, not specific to one issue, so they belong on the shared Play helper that already provides Start and NewGame. I'm moving Map, Menu and the Lumberyard purchase there and having every class refer to Play.Map, Play.Menu and Play.BuyLumberyard.

The buy flow is where the copies differ. In NoScreenShowsARawKeyInEnglishOrGerman it is tap the buy button, OnBuy, then "wait 2". The quest tests call their helper and then wait 2. The save tests' Lumberyard helper taps buy and OnBuy with no wait before entering. I'm folding the wait into the shared helper, so every caller gets the same settled state. For the save tests that adds a wait they didn't have before, which should only let the purchase finish before the location is entered. I still need to check that none of their log counts depend on the timing.

ConfirmReset used to end by pressing OnPlay on the main menu. I'm leaving that tap out of the shared version so the caller decides whether to play on. The upgrades test therefore taps Play.Menu OnPlay itself afterwards. Continue in the save tests probably moves to Play as well. Whatever the rest of the save class does, it has to be checked against that.

The language loop in this class has its own awkwardness. One player is started before the loop and a new one is started at the bottom of each pass. The German pass runs on that fresh start, but the start after the last pass is wasted. Starting the player at the top of each pass makes each language independent and clearer to read. It still uses Play.Start("texts"), so it gets the same clean folder each pass as before.

The tests themselves are the check. The location-name test, the raw-key test in both languages, the quest and upgrade flows and the save round-trips should all pass unchanged. In particular, the quest step asserting that quest 0 is Done right after buying the Lumberyard should hold with the wait inside the helper. I'll also search for any remaining literal map or menu paths so no copy is left to drift again.